The access-key tests only cover a password planted straight into simulated logger memory. Nothing shows that a key set through the configure job is asked for on the next connect, or that clearing it stops the prompt. Users rely on both.

Right now, TheDevicePasswordIsCheckedByTheLogger builds a Tempod30 memory, assigns DevicePassword directly and plugs it into the logger. It then checks that the device rejects a wrong key and accepts the right one with a fresh challenge. That proves the simulated logger compares keys. It never goes through the route a user takes: setting Ciphertext on a cloned record, calling SendSetting and connecting again. It also says nothing about clearing the key.

I'd rather not add a second test beside it. I'll move this coverage into the workflow-style tests, which already use Connect() and Clone. There, one test can set "123456", reread it, confirm a wrong and a right attempt each with a new challenge, and then write the "FFFFFFFFFFFFFFFF" no-key value and see it come back. With that in place, this memory-level test is redundant, so I'm dropping it. The clear case matters most, because it is the one nothing pins down today.